The test fixture for the DAM calculation tests in Quarovan.Dam.Tests.DamCalc carries its own private helper that builds the engine input from a DamProjectData, checks validation and feeds the output back into the project. The DamForms tests already have a helper with the same body, described as the calculation DamPlugin.ExecuteCalculation performs after the licence check. Two copies can drift apart without anyone noticing. The calculation tests should run exactly the same sequence as the forms tests, from one shared definition, so that a change to how the plugin calculates reaches both sets of tests.

Right now the DamCalc fixture has a private static Calculate(DamProjectData) that does three things. It creates an EngineInterface from FillXmlInputFromDamUi.CreateInput(data). It asserts that engine.Validate() returns an empty string. Then it passes engine.Run() through DamXmlSerialization.LoadOutputFromXmlString and into FillDamUiFromXmlOutput.AddOutputToDamProjectData. The DamForms test class has a private Calculate whose doc comment says it mirrors DamPlugin.ExecuteCalculation after the licence check. Its body starts the same way, with the same engine construction and the same Validate assertion. It is private, so DamCalc cannot use it, and that is probably why the copy was written.

The problem is duplication. If the plugin's calculation path changes and only one helper gets updated, the shoulder-design and profile tests here could pass against a sequence the plugin no longer runs. I want a single definition. The forms helper is the natural one to keep because its comment already ties it to the plugin's behaviour.

I could move the helper into a new shared test utility class. I prefer the smaller step: change the DamForms Calculate from private to internal, delete the local copy here, and call DamFormsTests.Calculate from each test. Both fixtures live in the same test assembly, so internal is enough, and this file only needs a using for Quarovan.Dam.Tests.DamForms. That does create a dependency from the calc tests on a forms test class. I accept that because the helper is meant to describe what the plugin does, and a separate utility class would only add a layer.

Five call sites change, and each becomes a direct swap. Those are the 1.1 required-factor shoulder widening test, the test that chooses Profile1 from the stability and piping probabilities, the uplift-factor test that also builds a second EngineInterface to inspect the engine location, the test where the shoulder design stops at the end of the surface line, and the test with a required piping factor of 5 that expects RunFailed. That second EngineInterface in the uplift test stays as it is, because it reads DamProjectData.Locations and does not go through the helper. Before I delete the local copy, I still need to compare the rest of the forms helper with it line by line. If the output handling differs, the RunFailed and Succeeded assertions could change.

No new tests are needed. The existing assertions should pass unchanged: the Succeeded and RunFailed results, the single Profile1 design calculation, and the uplift factor of 51/49.05 within 1e-6. If they all pass through the shared helper, the two sequences are shown to be the same.